On the Notes tab, if I type a note and then switch to another student without saving, I'm not asked about pending updates, and the note can be lost. This happens because under Mono the note I was still typing doesn't count as a change yet. Switching students should ask about unsaved notes the same way it does for other pending records, and the answer should be honoured.

When the student changes, the handler takes the grid's DataSource as a DataTable and checks data?.HasChanges(). Only if that returns true does it show the "*.M.RECORD_UPDATES_PENDING" Yes/No/Cancel prompt. The row the user typed in last is still being edited, so its value exists only as the Proposed version. HasChanges doesn't see it. On Windows, ContainerControl.Validate would have ended that edit first. Mono doesn't implement it, so the prompt is skipped and the note is dropped. TakeNewRows already works around this on the save path: it loops over rows that have DataRowVersion.Proposed and calls EndEdit before walking the Unchanged, ModifiedCurrent and Deleted rows. The student-change path has no such step.

I'll move that loop into a private static helper and call it from TakeNewRows and also just before the HasChanges check. This is better than copying the loop, because both paths need exactly the same step. The helper has to cope with a null table, since the DataSource cast can fail, and the existing `?? new DataRow[0]` fallback handles that. The ToArray snapshot stays, because EndEdit can change the row collection. A test should type into the trailing empty row, open a different student, and then assert three things: the RECORD_UPDATES_PENDING message appears, the note is saved for the first student, and the new student becomes current. The shared Click helper probably also needs to search nested dropdown items so tests can reach the save and delete menu entries.